Throughout the gear-geometry code, π is written as the project's own constant `XBP.FT` rather than the standard `Math.PI`. Readers have to look up what `XBP.FT` means before they can check formulas such as the maximum edge radius, the edge-radius compatibility check or `LVKT`. It also leaves two sources for the same number that must never drift apart. We want every π in these calculations to read as the standard constant, so the formulas match the references they cite. Computed values must stay exactly as they are today.

In this file π enters in several places. The maximum edge radius divides `MQL.AXV` by the sum of two tangents of the form tan(π/4 − |angle|/2). The compatibility property and the incompatibility warning compute the concave and convex widths from `MQL.JKL` and `MQL.EKL` with the same half-angle tangent. `LVKT` divides `QTGT.KYGT` by π·cos(`KEL`). Each of these currently spells π as `XBP.FT`. The comments make the meaning plain, since they work an example with tan(π/4) = 1. The identifier itself says nothing, though.

I want to use `Math.PI` directly and not keep a local alias or wrap the value in a new named constant. The standard constant is what anyone reading these ISO-style formulas expects. Adding another name would just move the lookup problem somewhere else. Other `XBP` members such as `XBP.NU` are still used elsewhere, so only the π usages change, not the class. Whether `XBP.FT` still has callers after this, and so can be retired, needs a look across the project.

The main risk is consistency. The warning's width terms are commented as repeating the compatibility formula and must stay in step with it. If only one side were rewritten and `XBP.FT` differed from `Math.PI` in even the last bit, the suggested point width with its 1.01 margin might fail to clear the check. I therefore change the maximum-radius, compatibility and warning formulas together. I apply the same replacement in the other files that use π, including one result rounded to 6 decimals. I also still need to confirm that `XBP.FT` holds exactly `Math.PI`. If it does, every result is bit-identical. If it does not, borderline cases could flip, such as the check where equality counts as compatible or values near a rounding boundary.

A test should pin down the worked example: `AXV` = 2 with both angles zero gives a maximum edge radius of 1. It should also cover the boundary where the concave plus convex widths equal `AXV` exactly and still count as compatible. It should check that the point width suggested by the warning then passes the compatibility check. A spot check of `LVKT` against a hand-computed value would round it out.